The UI tests look up controls inside a panel, view or dialog with long, repeated expressions that filter every open control by containment and then by a condition. One test class has its own private helper for this. The lookup should be shared and short, so the tests read clearly and agree on how "the one control inside X" is found.

In this file, Click finds its button with Explorer.Controls<Button>().Single(...), checking the text, that the button's FindForm matches the panel's, and that panel.Contains(b). The playback test picks the ComboBox with a similar Single over playback.Contains. Other test files repeat the pattern, and the options tests already wrap it in a private static Inside<T>(parent, which). I'm moving that helper onto Explorer as a public static method next to Controls<T>. It runs Single over parent.Contains(c) plus an optional predicate. Then every test, including the options tests, uses the one helper instead of its own copy.

The FindForm comparison in Click can go. If panel.Contains(b) holds, b sits under panel, so it is on the same form. Single still throws on zero or several matches, so an ambiguous lookup fails as loudly as before. What the tests need to confirm is that each replaced lookup still finds exactly one control, for example the playback combo and the derived-stream ListBox that skips the CheckedListBox.